The timeline item classes still use expression-bodied properties and overrides like `IsSection`, `IsPinSection`, `HasPhoto`, `DetailIconPath` and `IsPlaying`. The rest of the app is being moved to full block-bodied getters and underscore-prefixed parameter names. This file is now out of step with the project's coding style, which makes reviews noisier and the code inconsistent to read. It should be brought in line with that style. No property, override or computed value may change its behaviour, because the timeline's sorting, section headers and icons all depend on these values.

Today the base timeline item exposes several computed members as arrow expressions. `IsSection` and `IsPinSection` are virtual and return false. `DisabledCellAlpha` gives 0.4f when the item is in sequence mode and disabled for the sequence, and 1f otherwise. `HasPhoto`, `HasDetailText` and `HasDescription` test their strings with `string.IsNullOrEmpty`. `DetailIconPath` is virtual and returns "ic_timeline_detail" when `DetailView` is set, else null, and `HasDetailIcon` checks it for null. The section item overrides `IsSection` to true and the pin-section item overrides `IsPinSection` to true. The memo item adds `IsPlaying`, which is true while `player` is not null, and overrides `DetailIconPath` to choose between "ic_memo_stop" and "ic_memo_play".

Nothing here is broken. The need is consistency. The same style pass is reaching the view models, where screen titles, command properties and `RaiseAndSetIfChanged` setters become block bodies, and the comparer, whose parameters become `_x` and `_y`. This file is one of the places still written the compact way.

The plan is a mechanical rewrite of each arrow member into a get block with a single return of the same expression. The auto-properties such as `{ get; set; }` stay as they are, since the convention only applies to members that have a body. I keep `virtual` and `override` exactly where they are now. That matters most here, because the comparer reads `IsPinSection` and `IsSection` through the base type, and the memo item's `DetailIconPath` override feeds `HasDetailIcon`. If an `override` modifier were dropped during the rewrite, the code would still compile, but the override would quietly become a hiding member and change the sort order or the icons. So the risk is not in the expressions themselves. It is in the modifiers and in the operator precedence inside `DisabledCellAlpha`, which I copy as written rather than re-parenthesise.

There are no new edge cases. The null checks on `PhotoPath`, `Note`, `Description`, `DetailView` and `player` keep the same semantics. This file does not need parameter renames in the parts I am touching. The same conversion does still need to be applied in the other files in the pass, and I should do a final search for any leftover `=>` property bodies so the style ends up uniform.

A test should pin down behaviour, not syntax. Sorting a mixed list with the comparer should still put the pin section first, then days newest first, with each day's section header ahead of its entries. A memo item should report "ic_memo_play" when idle and "ic_memo_stop" while playing, even when accessed as a plain `TimelineItem`. `DisabledCellAlpha` should be 0.4f only when both sequence flags are true. A build with warnings enabled would also catch any accidental member hiding.